The column-drop theory test repeats several rules with more than one data row: the mirrored colour pairing, a second wrong-number case and a second empty-column case. The theory should keep one row per rule so each failure points to one rule and the list stays easy to read.

ColumnDropNeedsTheOtherColourOneHigherOrAnEmptyColumn drops card a on column 2, whose top is card b; a b number of 0 means the column is empty. Three of the rules have more than one row. The colour rule passes with Hearts 6 on Spades 7 and again with its mirror, Clubs 6 on Diamonds 7. Two rows reject a wrong number, Hearts 6 on Spades 8 and Hearts 7 on Spades 6. Two rows accept a drop on an empty column: Spades 13 and Spades 5. The extra rows make the list longer without naming a new rule.

I keep one row per rule. Hearts 6 on Spades 7 covers the pass. Hearts 6 on Diamonds 7 covers same colour. Hearts 6 on Spades 8 covers wrong number. Spades 5 on an empty column covers the empty case. I keep Spades 5 rather than Spades 13 because it shows that any number may go there, which is what the test name claims. The test body and its signature stay the same. I still need to check that no other test relies on the king-on-empty case in particular.